An internal origin (type 0) can be saved with exchange details, but nothing checks that the specialisations linked to it still exist in the specialisation master. The master tracker item is Master #254. An origin can therefore point at a specialisation that was discontinued or never existed. Saving such an origin should be refused with the message "A specialisation linked to the origin has been discontinued.", and a valid specialisation link should be stored against the origin. The existing Job 8 test should also cover this, so the guard and the stored link stay pinned.

The Job 8 test today builds one internal origin with ORIGIN_TYPE 0 and exchange details for system 77640, and saves it through CMaster.ManageOrigin. It then updates the details and reads them back with GetOriginDetails. It checks that the status and server URL change from the first values to "2 http://localhost/b". It never sends a specialisation link, so it says nothing about how ManageOrigin treats originSpecialistaionLink. If the refusal for a specialisation missing from the master is absent or broken, the suite stays green.

I'm extending this test rather than writing a new one. An internal origin with a specialisation and exchange details is the case Master #254 is about. The setup here already has a signed-in baton for 77640, an enrolled exchange system and the Manage helper. The test's name and summary have to change to say it now covers the specialisation too. The eFinance #3 reference stays for the exchange part.

I need a specialisation that reliably exists. I'll seed SPECIALISATION_MASTER with id 77640 named 'Civil', using ON CONFLICT DO NOTHING so reruns against the same database don't fail. I'll use 77641 as the id the master lacks, and nothing in this test inserts it. That assumes no other test or fixture seeds 77641, which is worth a quick check. The seed call goes through Query with a RETURNING clause, probably to match how that helper is used elsewhere. With DO NOTHING, nothing may come back on a rerun, so I don't depend on the result.

Both the refused attempt and the accepted one need a fresh origin whose only difference is the specialisation id. A small factory taking the id as its argument fits. Each call draws a new Unique code and name, so the refused attempt can't collide with the later good one on origin code. The bad one must fail with the exact message "A specialisation linked to the origin has been discontinued." in ProcessDetails[0].Errors. That text is what the server side must produce, so it has to match there exactly. I still need to look at where ManageOrigin validates links to confirm the check and the wording are in place. If they aren't, that is where the check has to go. I'll assert on the error text, not just on failure, so a failure for some other reason, such as a missing exchange enrollment, can't pass for the specialisation guard.

After the good insert, the update stays as it is. It sends no originSpecialistaionLink, so it also shows whether an update without links keeps the stored link. Whether an absent list means "leave as is" or "clear" depends on ManageOrigin's update path, which I'll confirm. The final assertion reads ORIGIN_SPECIALISATION_LINK directly through Scalar for the new origin id and expects "77640". The origin id is passed as a string and cast with ::int in the query.

So the test pins down three things. A link to a specialisation the master lacks is refused with the stated message. A link to an existing specialisation is saved and survives a later update that carries only exchange details. The exchange status and server URL still change on that update. No other code file needs changing for the test itself, assuming the server-side check already exists.